The status-color converter and the view models that default a device status use enum member names that no longer match a single consistent vocabulary. These include LightGray, LightGreen, Transparent, Unknown and BLANK. The code should build against one consistent set of status names, and every status must keep resolving to the same color as before.

The converter casts the bound value to a nullable StatusColorType and switches on it. LightGray maps to the AppColorMediumGray resource. LightGreen, LightYellow and LightRed map to the status green, yellow and red resources. Transparent and the default branch both return Color.Transparent, and a missing or non-Color resource is caught and also becomes Transparent. Elsewhere, device status defaults use StatusColorType.Unknown in one view model and StatusColorType.BLANK in another. Those names are probably stale or inconsistent with what the enum is meant to express, so I am settling on Normal, Green, Yellow, Red and None.

I am renaming the cases in place rather than adding mapping logic. The colors stay tied to the same resource keys and the fallback behaviour is untouched. The device view models' defaults become None. The enum definition itself and any other switch or comparison on these members still need a look so nothing keeps referencing an old name. A test should pin each member to its color, check that None and null give Transparent, and check that a missing resource gives Transparent.